The sales order test for the SAP MRP add-on types the same delivery date into each line's date cell. That is fragile, because a real user sets the date once on the order header. The wanted outcome is that the order's delivery date is set once on the header and both lines take that date, so the test walks through the order the way a user actually fills it in.

Today the test opens the sales order (form 139) from menu 2050 and sets the customer C1 in item 4. It then adds two lines, FG and RM. For each line it fills item, quantity, warehouse "01" and, in column 25, the delivery date 20300320. The date is repeated per line even though SAP copies the header delivery date into new lines. Typing it into each cell also depends on that column being visible and editable in the client's matrix layout. I would rather set the header delivery date (item 12) right after the customer and before any line is added, so every line inherits it. That keeps the loop to item, quantity and warehouse. It also matches the description at the top of the file, which I will amend to say the lines carry the order's delivery date.

The ordering matters. The header date has to be set before the rows exist, otherwise the lines may keep a default date instead of 20300320. The other fields, U_Revision, U_DelTime, U_RecDate and U_RecTime, stay per-cell on line 1. Other files probably change alongside this one and still need a look. Whatever later checks the manufacturing order's dates should still see 20300320 coming through from the line.